When the player inspects a power exchanger, the exchanger window opens but cannot trade items with the player's inventory. Dropping accumulators in should take them from the package, and mode-driven withdrawals should return the matching items to it, just as the other inspection windows do.

The window's open path already picks up the local planet's factory and its powerSystem, but it never keeps a reference to the main player. Without that, the item-transfer and mode handlers have no package to take items from or return items to. The class also probably lacks the gameData and uiGame accessors that other windows use, along with a CanvasGroup reference for fading. So I am capturing gameData.mainPlayer at open time, next to the factory lookup, and adding those small accessors and the serialized cgs field. I prefer this to reading GameMain.mainPlayer on every transfer because it follows the other windows.

The transfer logic in OnPlayerIntendToTransferItems needs a look. It should move only the item the exchanger was created for, which is 1101 in the test. It should leave unrelated items like 1201 in the package. After OnModeButtonClick(-1), a negative count should hand items back to the package. A test should pin down emptyCount and the package counts after each step.